The index kinds that the in-memory repositories give to their item collections are named in a way that misleads. "Unique" and "NonUnique" do not say what a lookup returns, and several repositories (tags, footnotes, table references) leave the kind out entirely, so a reader cannot tell whether two items may share a key. The index kinds should be named for what they hold: one item per key, or many items per key. Every index in every repository should state its kind, so the stored shape of each key is clear from the index definition.

Today each repository builds its indices in a CreateIndices method by calling CreateIndex with an index id, a key selector and, sometimes, an ObjectIndexType of Unique or NonUnique. In the tags repository almost every index leaves the type out. TagsByTableIdIndexId, TagsByElementNameIndexId, HiddenTagsIndexId and the FreeFormat branch of TagsByAnchorRefIndexId all do, and so do FootnoteByIdIndexId and TableReferenceByIdIndexId in other repositories. Whatever the default is, a reader has to look it up to know how each of those indices behaves. The names Unique and NonUnique also describe a constraint and not a shape. What matters to callers is whether a key gives back a single item or a group.

I am renaming the two kinds after the collections they behave like. Unique becomes Dictionary, with one item per key, and NonUnique becomes Lookup, with many items per key. Every call then passes the kind explicitly. Renaming alone would leave the implicit calls as opaque as before. I also considered keeping a default and only renaming, but the omitted argument is exactly what hides intent. Probably the cleanest outcome is that CreateIndex stops having a default, so that the compiler finds every call site. That depends on the collection type, and I still need to look at it.

Choosing the kind for each formerly implicit call needs care, because this is where behaviour could shift. For tags, the table, segment, element name, data type, unit, period, entity, anchor, tuple-ref and the boolean flag indices all naturally hold many tags per key, so they become Lookup. The footnote id and table reference id indices are keyed on identifiers that the nearby comments treat as unique ("the id indexes are unique", and TryFindById goes through the index), so they become Dictionary. If the old default was NonUnique, those two now reject duplicate keys where they did not before. I need to check the default and how the existing data is added before I rely on that. The anchor-ref index in the tags repository keeps its split: FixedFormat is rebuilt as Dictionary and FreeFormat as Lookup. RemoveIndex still runs before each recreation under the same id.

The RemovedItems stores in tags, tuples, anchors and footnotes each keep a single id index, now Dictionary. Restore and GetSafeRemovedItems still look up by id. The cells repository has a Dictionary index whose key can be null: the composite table-id/UniqueId key when CellData is missing. I should check how a Dictionary index treats null keys, so that several cells without cell data can still be stored. The rename must not change that handling. Comments that say "unique" or "non-unique" still describe the semantics correctly and can stay.

Other places that reference ObjectIndexType, such as the collection implementation, the enum itself and any other repositories, have to move to the new names in the same step. Anything that switches on the enum value needs its branches renamed too. The enum may also be persisted or compared by name somewhere, and that needs a look.

A test should confirm that adding a second item with an existing key to a Dictionary index is still rejected, or behaves as the old Unique did. It should confirm that a Lookup index returns every item for a shared key. It should check that switching a document between FixedFormat and FreeFormat swaps the anchor-ref index kind correctly. And it should check that footnote and table reference lookups by id behave as before, especially if their old implicit kind turns out to differ from Dictionary.